The `Cron.Create` factory takes a single cron string, but its parameter is named in the plural, `cronExpressions`. That name shows up in IntelliSense, in the XML docs, in named-argument calls, and as the `ParamName` of the null-argument exception. It suggests the method accepts several expressions. Please rename it to the singular `cronExpression`, so the API and its error reporting describe what the method actually takes.

`Create` takes one string and calls `ArgumentNullException.ThrowIfNull` on it. That helper captures the argument expression, so a null argument produces an exception whose parameter name is the plural `cronExpressions`. The method then splits the span on spaces into at most six ranges, throws `FormatException` when the count is wrong, and passes the same string to the constructor. Every use of the name inside the method and the `<param>` doc tag has to change together; otherwise the documentation warns about an unknown parameter. I'm renaming the parameter itself instead of only fixing the doc text, because the name is part of the public surface. Renaming it also makes the exception report the right name without passing an explicit string. The parsing and validation logic stays exactly as it is.

The risk is source compatibility. Any caller that writes `cronExpressions:` as a named argument stops compiling, so I need to search the solution for those call sites and update them. The logging code has a similar cleanup nearby, replacing a literal `"logger"` with `nameof(logger)`, so parameter names in exceptions stay correct. A test should pass null to `Create` and assert that the `ArgumentNullException`'s `ParamName` is `cronExpression`.